In the range settings screen, reached from the individual menu, row 5 (the LRV/SPAN setting row) uses an oversized button. After that button's wizard writes a value, the button covers the output label, so the user cannot read the calculated value, "50.00" here. The button should leave the output label visible.

The range form builds its rows with base.createRows. Row 4 pairs a label with DataType.button. Row 5, the LRV/SPAN setting row, pairs a label with DataType.longButton. The long button probably extends far enough to overlap the middle label (lblMid6), so once the user confirms the dialog and the calculated value is written, the result is hidden. The simplest fix is to give row 5 the same ordinary button as row 4. Resizing or moving the label would be more invasive. I still need to check that the button text fits in the normal width.

The test opens the individual form, picks menu item 1, and checks that the header shows the expected text. It then clicks btnRight6 and answers the dialog with Yes. Finally it asserts that lblMid6 reads "50.00" and that btnRight6 is visible and its bounds do not intersect the label's bounds. That pins down both the value shown and the layout.